OOAppService still imports two payments namespaces, Evmetor.Payments.Contract and Evmetor.Payments.Payway, that the stock-transfer service does not seem to need. This ties the application layer to the payments libraries for no reason. Those imports should go, and the class should compile and behave exactly as before.

OOAppService derives from BaseFSBusinessAppService and works with stock sheet entities such as t_im_sheet_master and t_im_sheet_detail. At the top it has using directives for Evmetor.Payments.Contract and Evmetor.Payments.Payway. I see no reason for a transfer-order service to reach into payment gateways, so these look like leftovers. The same cleanup is going on across other application services, where unused Evmetor.Payments and PublicComponent imports are being dropped. I only remove the two directives and keep the SerInfo alias and the other imports. That gives the smallest edit, and the partial class keeps working as it does now.

OOAppService is partial, so I still have to check its other parts. If one of them relies on a type from these namespaces, that part needs its own using or a fully qualified name. Extension methods matter here, because a using can bring them in even when no type name appears. Nothing new needs a test, since behaviour does not change. A full build is the check, and any existing tests for OOAppService should still pass.